The Android bottom sheet handler depends on more than it needs: it pulls in animation, modal-popup and behavior namespaces and a float-conversion helper. These extra dependencies make it harder to build and test on its own. It should rely only on what it actually uses, so the new bottom sheet tests can run against it.

The handler imports DevExpress.Android.Animation, DevExpress.Android.Navigation.ModalPopup and DevExpress.Android.Navigation.Behaviors. It keeps the editors and navigation namespaces alongside them. In UpdateBehavior it pushes four values to BottomSheetDialog as one group: HalfExpandedRatio, AllowDismiss, IsModal and AllowedState. HalfExpandedRatio goes through a ToFloat() extension. That extension is probably the only reason one of those namespaces is imported. I want to drop the unused imports and convert the ratio with a plain (float) cast, so the handler needs nothing beyond what it uses. First I have to confirm that nothing else in the file uses types from the dropped namespaces. I also need to look at what ToFloat does. If it clamps or rounds instead of simply narrowing the number, the cast would change how the ratio is handled.

The tests should cover the observable behaviour. Setting State shows and hides the dialog with its content. A swipe down writes Hidden back to State. With AllowDismiss off, neither the back key nor a swipe closes the sheet. The back key cancels the sheet and completes Close.